Mouse wheel over the sequence panel's scroll viewer is hijacked. The event is always marked handled and only nudges the time shaft's vertical offset, so the panel never scrolls itself. With no time shaft attached, the wheel does nothing. The wheel should scroll the panel normally, and the wheel-driven link between panel and time shaft should go.

Right now the constructor hooks `scrollViewer_PreviewMouseWheel`. On every wheel event it subtracts `e.Delta / 3.0` from `currentAnimationTimeShaftControl.VerticalScrollOffset` when a time shaft control exists, and then sets `e.Handled = true` unconditionally. Because the handler runs in the preview phase and always marks the event handled, the `ScrollViewer` never gets to apply its own wheel scrolling. When `currentAnimationTimeShaftControl` is null, the wheel is simply eaten. A smaller fix would be to set `Handled` only when a time shaft exists. That would still leave the panel scrolling by a different path than normal, and the surrounding work retires the vertical-offset coupling altogether. So I unhook and delete the handler entirely rather than patching it.

Other code has to change with it. The WinForms host re-exposes `VerticalScrollOffsetChanged`, and that event, its subscription, its unsubscription and its forwarding method all go. Any consumer subscribed to it will stop compiling, so callers need a look. Whether `VerticalScrollOffset` itself is still used elsewhere also needs checking. A test should pin down three things. Wheeling over the panel scrolls the scroll viewer. It leaves the time shaft's offset untouched. It still works when no time shaft control is set.